The soil layer parsing in OpenSeesRunner casts each optional property (cu, phi, eps50) to double? explicitly, on every line, before the null check. This is noise the compiler does not need. It should read cleanly and behave exactly the same, in line with the wider cleanup of redundant code in this class.

Right now each optional soil property gets a wrapper like (double?)(l["cu"] == null ? null : Num(l["cu"], 0)). The cast was required in C# versions that could not find a common type between null and double in a conditional. The target properties CuTop, CuBottom, Phi and Eps50 are probably declared double?, so with target-typed conditionals the plain ternary already converts to double? on its own. Dropping the casts makes no change to meaning. A missing key still yields null, and a present key still goes through Num with a fallback of 0. Type, Gamma, Bottom and Density stay as they are.

This matches the other cleanups in the partial class: fully qualified JsonNode names, the dead "end" ternary, the temporary JsonArray, and the Item1 to Results rename. The one thing to check is that the project's language version supports target-typed conditionals, since it otherwise fails to compile. A test should confirm that a layer without cu or phi parses to null, and that a layer with them parses to the given numbers.